The dynamic scroll view's grid layout breaks after repeated refreshes. If the item list is regenerated while a previous generation is still running, both runs keep building and placing items at the same time. Reused slots also drift sideways on each regeneration, so columns move further right every refresh. In addition, the vertical gap between rows grows with every item rather than with every row, so multi-column grids get uneven spacing. The list should lay out the same way every time it is regenerated, in clean rows and columns with a consistent gap between rows.

Right now the regenerate method sets the scrollbar to the top and then starts GenerateItemOneByOne with StartCoroutine, and it never stops an earlier run. Because each run yields for _genItemInterval between items, two quick refreshes leave two coroutines walking the same _pool and calling InitItem, both placing items. I'll keep a handle to the running coroutine in a field, stop it if one exists, and then store the new one. That way only the latest call builds items. One thing to note: the callback of a stopped run will never fire. That seems right, because the newer run supersedes it, but callers that count on every callback still need a look.

The drift comes from the reuse branch. It builds x from the slot's own current localPosition.x and adds the column offset, so each reuse stacks another offset on top. I'll compute it from the template item's position instead, the same base AddNewItem starts from, and also give y that base. One mismatch bothers me: AddNewItem sets world position before parenting with worldPositionStays false, while the reuse branch writes localPosition from the template's world position. It likely matches in the usual setup, but I should check it against a template that is not at the origin.

The gap term multiplies _gapBetweenItems by the item index in both places. With several columns, items in the same row then sit at different heights. It should use the row, index / _nCollumns, and I'll apply that in both AddNewItem and the reuse branch so new and reused slots agree. A test should regenerate several times, including mid-generation, and check that each pooled item ends at the same position as a freshly created one, that items in one row share the same y, and that the callback runs once for the last call.